The login view model still uses the old names for connection result statuses: Ok, InvalidName, InvalidPassword and ConnectProblem. The status enumeration in ConnectResult now uses Success, BadUser, AccessDenied and ConnectionFailure, so this file no longer lines up with it. Update the view model to the current names so it builds, and so the name, password and URL problem flags keep lighting up for the right login failures.

The view model derives three flags from `_connect_status`. NameProblem checks for InvalidName, PasswordProblem checks for InvalidPassword, and UrlProblem checks for ConnectProblem or a null `_parsed_uri`. Before each login attempt, the login routine resets `connect_status` to Ok so the flags clear, and then it stores `result.status` from `_model.do_login`. The ConnectResult.Status members have been renamed, so each use here has to move to its new name: Success, BadUser, AccessDenied and ConnectionFailure. The mapping is one-to-one, so the meaning of every flag stays the same. I could add aliases on the enum so the old names still work, but two names for one status would let the file drift again. Mapping straight to the new names keeps it simple.

The comment that says "Resetting to Ok" now names a value that is gone. I should reword it to mention Success. Other users of these statuses probably need the same update, and I still need to search for them. A test should run do_login with each failing status and check that only the matching flag is set. It should also check that a parse failure alone sets UrlProblem, and that the reset to Success clears all three flags.